The thumbnail browser in UcoThumbnailBrowser shows plain default thumbnails, even though owner-draw paint handlers for items and background already exist. The browser should use the custom look: rounded, shaded item tiles with a shadow, a gradient background, and a clear border on selected items.

The browser control is created and docked into _pnlBrowser, and drop, the context menu and the LoadThumbnail handler are wired up. Nothing switches the view into owner-draw mode. So the drawing in _browser_DrawItem and _browser_PaintBackground probably never runs, and the control falls back to its stock rendering. Those handlers read their geometry and colours from _BELLATIA_ThumbNailDesign_OwnerDraw, and that object needs real values before the first paint. Otherwise it would draw with zero radius, no edge and empty colours.

I'll set ViewStyle to RasterImageListViewStyle.OwnerDraw right after docking. In the same block I'll fill the design object: item edge and corner radius, the shift for selected items, a darker-colour offset, a white-to-gainsboro item gradient, a white-to-light-steel-blue background, a shadow, and a 2-pixel steel blue border on selection. Doing this once in setup is simpler than passing values at paint time. The names _SelectetBorder and similar look misspelled, but they have to match the existing members. A check should confirm the handlers actually fire and that selected items show the shift and border.